Several web test classes, including the AutoFill tests, each carry their own private helper for getting a browser signed in as the administrator. The copies have drifted: some also open the main frameset after signing in and others do not, so "signed in as admin" means slightly different sessions in different tests. One test class even creates another test class just to borrow its helper. I want a single shared way to get an administrator browser that every test class uses. That way sessions start the same everywhere, and any change to the sign-in steps is made in one place.

Right now the AutoFill test class has a private Admin function. It builds a new Browser on m_app, signs in with "admin"/"admin" and returns it. AutoTasks_ListsThePlans_AndDeletesOne, SetESAFPlan_MakesAndChangesAPlan_WithItsSchedule, SetESAFPlan_RefusesATakenName and AutoFill_ShowsThePlan all start from it. AdminTests has an identical copy. PagesTests has a variant that also requests main/frameset.aspx before returning. ScratchTests constructs a FormsTests instance only so it can call that class's Admin. So there are several copies of one idea that already disagree, plus one test class that depends on another.

The fixture every class already receives is the WebApp. That makes it the natural owner of a single Admin method: it can create the Browser on itself, sign in, load main/frameset.aspx and hand the browser back. I'm choosing the frameset-visiting form because it matches how a real user lands after signing in, and the PagesTests frameset test needs it. A static helper on Browser would also work, but it would still have to be given the app each time. Putting the method on the fixture lets every caller write m_app.Admin() with nothing else to pass. While I'm in the shared code, the regex ScratchTests uses to pull the popupTree key out of a form page can become a shared Browser.BookKey.

In this file the work is small. I delete the private Admin and have each test call m_app.Admin() instead. Plan, SavePlan, PlanId and NewName stay as they are. The same swap goes into AdminTests and PagesTests. ScratchTests then holds the WebApp directly, so it no longer needs FormsTests. It still has to load the expense template SQL it relied on, so I'll move that loading into ScratchTests' constructor.

The one behavioural shift here is that the AutoFill and AdminTests sessions will now fetch the frameset before their first real request. It probably just sets up state a real session would have anyway. The plan save, delete and describe assertions should read the same whether or not it happens, but it is worth watching that none of them now sees an unexpected redirect or extra session state. No new test is needed. The existing tests in these classes, run against the shared helper, are what should pin down that one admin session works for all of them.